The host harness refers to the game's own types at compile time: UIBG, JYHallView, Singleton and UIViewManager. Those types are internal to the game's scripts, so the host does not build against them. The harness should still build the lobby canvas with its background, and should still tell when the Hall panel is showing, without reaching into the game's internals.

Right now LobbyScene builds a canvas with a Panels child and a BG_UI object, and it calls AddComponent<UIBG>() on that object. HallIsUp, in the other host class, asks Singleton<UIViewManager> for a JYHallView named "Panel_Hall" and checks IsShowing(). Both need the game's internal types and its RenbeRio namespaces to be visible, and they are not. For the background, I can add the component the way a Unity scene does, by class name. I find it with typeof(JYScene).Assembly.GetType("UIBG", true). JYScene is still referenced directly, so that assembly is the right place to look, and passing true makes a missing or renamed type throw straight away instead of handing back null.

For HallIsUp, I treat the view as showing when its panel object is active under the canvas panel root. I put that path in one public constant on LobbyScene so the lookup in the other class can use it. GameObject.Find only returns active objects, which stands in for IsShowing. It probably differs if a view can be active but not yet "showing", and that is worth a look. A test should check that BG_UI carries the component that GetType("UIBG") resolves to. It should also check that HallIsUp follows Panel_Hall being active under Canvas/UGUIPanels/Panels.